The WinForms tests for tabbing inside an AOControl and for ValueDisplay.SetProperty sit among unrelated tests. The SetProperty test also closes its message boxes from a background thread, which is fragile. Move both next to the other form tests and close dialogs on the test's own thread.

Today SetPropertyOfAControlTakesNothing starts a background thread that loops until a flag is set. Every 300 ms it reads Application.OpenForms and calls Invoke on each form to close it. So it reads the form collection from a thread that does not own those forms. It can also call Invoke on a form that is already closing. The thread keeps polling until after SetProperty returns. The tab test has no such issue, but it belongs with the other form-driven tests, not beside the web and registry ones.

I'll move both tests into the file with the form tests. For the closer I'll use a System.Windows.Forms.Timer with a 300 ms interval. While SetProperty's dialog runs its modal loop, the timer ticks on the test thread, so it can call Close directly with no Invoke and no flag. A using block disposes the timer once SetProperty returns. The source file then no longer needs System.Linq or System.Windows.Forms, so those usings go. The destination file probably already imports them for its existing form tests, but that still needs a check. Both tests keep pinning the same behaviour as before: Tab in child a makes b the active control, and SetProperty("x", null) completes without throwing.